Every time the database model is built, the seeded roles and admin account get different IDs. Each new migration therefore deletes the seeded rows and inserts them again, and the admin's role link changes each time. The seeded data also cannot be found through ASP.NET Identity. Signing in or looking up "admin" by name or email fails, and checking whether that user is in the "Admin" role also fails. Both failures come from the normalized fields not matching what Identity expects. The seed should be identical across model builds and should be fully usable through Identity's normal lookups.

In `SeedRoles`, `adminId`, `managerId`, `userId` and `superAdminId` are created with `Guid.NewGuid()` each time the model is built. The comment above them says the IDs cannot be fixed, but that is backwards. Because `HasData` bakes the seed into the model, changing keys mean every model build yields a different seed. The migrations differ then drops and re-inserts the roles, the admin user, and the user-role row that depends on those keys. The seeded user also gets no explicit `ConcurrencyStamp`. Identity's user type probably fills one in with a fresh GUID in its constructor, so that value drifts too. I'll set it to a fixed string, in line with the roles' stamps.

The fix is to hard-code a constant GUID string for each of the four IDs and correct the comment. The IDs must be fixed precisely because of the foreign key. I considered seeding at startup through `RoleManager`/`UserManager` instead of `HasData`. That would change how the app boots and would take the seed out of migrations entirely, which is more than this needs. Constants keep the current approach and remove the nondeterminism.

The second issue is normalization. `NormalizedName` is stored as "Admin", "Manager" and "User", and the user has `NormalizedUserName` "admin" and `NormalizedEmail` "admin@mail.example". Identity's default `UpperInvariantLookupNormalizer` upper-cases the lookup key, so `FindByNameAsync("admin")` searches for "ADMIN" and matches nothing. Role checks miss for the same reason. I'll store the upper-invariant forms.

I'll extend the existing seed test to build a `UserManager` over the context with that normalizer. It should find the admin by name and by email and confirm `IsInRoleAsync` returns true for "Admin". I'll add a second test that builds the relational model twice in separate contexts and runs `IMigrationsModelDiffer` over the pair. It asserts there is no `InsertDataOperation` or `DeleteDataOperation`, which is exactly the churn described above.